In AdManager, the field holding the ad request for rewarded videos is called `request2`. The name says nothing about its purpose and is easy to confuse with `request`, the interstitial request. Rename it so its role is obvious at each use. Ad loading and reloading must behave exactly as before.

AdManager keeps two AdRequest fields. `request` is built for the interstitial and passed to `interstitialAd.LoadAd`. `request2` is built next to `RewardBasedVideoAd.Instance` and passed to `rewardBasedVideo.LoadAd` with `RewardVideoAdId`. `HandleRewardBasedVideoClosed` then passes it again to reload the video after it closes. The name `request2` only says it is the second request. Anyone reading the close handler has to look back at setup to learn which ad it belongs to.

I'll rename it to `rewardVideoRequest` at its three sites: the declaration, the setup assignment and load call, and the reload in the close handler. I'll leave `request` alone to keep the change narrow. The field has no access modifier, so it is private by default in C#. Other scripts probably don't use it, but a quick project search for `request2` is cheap. No test is needed beyond confirming that the project compiles and that a rewarded video still loads at startup and reloads after closing.